The carry-over code compares the file edition to the literal "2022" in several places to decide whether older-file handling runs. When the previous edition changes, each copy has to be found and edited. We want one shared definition of the old edition, so the carry-over paths stay consistent.

In this method the old-edition check appears three times, each as a literal compare of D.FileEdition against "2022". It feeds the flag to ConvertKurikoshi.KurikoshiCommon1, the zennen argument of Yotei2, and the guard on OldKurikoshiCommon. The other carry-over class has the same literal in its KurikoshiCommon1 and Kurikoshi2 calls, its OldKurikoshiCommon guard, and the branch that sets T11000_T_1_1_71 to "1". If someone updates only some of these copies, one branch could treat a file as old while another treats it as current.

I am replacing every copy with Program.OLDCHRISTIAN_ERA. A project-wide constant fits better than a per-class field because the check spans several classes. The constant has to hold exactly "2022" so nothing behaves differently, and I still need to search for any remaining "2022" literals. A test should confirm that a 2022 file still runs OldKurikoshiCommon and that a file of another edition does not.